The question tip pop-up misbehaves in three ways. The reward action passed to the five-argument ShowQuestionTip is accepted but never runs, so confirming a reward prompt grants nothing. A beforeShow action from an earlier call stays stored and runs again when a later plain ShowQuestionTip opens the tip. And when a confirm or cancel callback opens the tip again, the "pop-up prompt open" flag is still cleared, so input treats the new prompt as closed. Each prompt should run only its own actions, and the flag should stay accurate.

Right now the five-argument ShowQuestionTip stores confirm, cancel and beforeShow, but it drops getReward entirely. The plain overload sets content, confirm and cancel and never touches _beforeShow, and the doc comment even says the stored beforeShow carries over into later plain calls. The confirm path awaits OnHide, invokes _confirmCallBack, yields a frame and then sets GameState.IsPopUpsPrompt to false. Cancel does the same with _cancelCallBack. If either callback calls ShowQuestionTip again, the show sets the flag to true, and then the frame-late write puts it back to false while the new tip is on screen.

I'll keep getReward in its own field and invoke it on confirm, after OnHide and before _confirmCallBack, so the reward lands before any follow-up the confirm action triggers. Cancel must not grant it. The plain overload clears both _beforeShow and _getReward, so nothing carries over from an earlier reward prompt. For the flag, I'd rather not make the callers responsible for it. After the yield I set it from IsShowing, which is probably the base class's visibility state. That way it follows whether the tip is actually open and needs no extra re-entrancy counter. I still need to check that IsShowing is already true once OnShow has been awaited from inside a callback.

Tests should cover these cases. Confirming a reward prompt runs getReward exactly once and before confirm. Cancelling it runs no reward. A plain show after a reward prompt runs neither the old beforeShow nor the old reward. A confirm or cancel callback that reopens the tip leaves IsPopUpsPrompt true, and a normal close leaves it false.